The standard fluid database option on the Arrow system properties form is being renamed from OPT_Database_AFTStandard to OPT_Database_RENVEVIAStandard. Two checks in this file still use the old name. They need to follow the rename so the form builds and the standard-database paths keep working.

Two spots in this partial class of SystemPropertiesForm_Arrow still test OPT_Database_AFTStandard.Checked. One guards adding the custom fluid when TVW_ProjectFluids has nodes. The other guards taking FluidName from the selected node and prompting for a new name when that name is already in the database. Other partial files of the same form are moving to OPT_Database_RENVEVIAStandard, including the Handles clause of the CheckedChanged handler. If these two checks keep the old name, they point at a control that no longer exists and the form won't compile.

I'll only rename the references and leave the logic alone. The handler method name OPT_Database_AFTStandard_CheckedChanged stays as it is, since only its Handles target matters. I still need to search the project for any leftover OPT_Database_AFTStandard uses and check the designer file. A test should confirm that choosing the standard database still drives add-to-database and the duplicate-name prompt.